The Ingles2b game can't be built or played in the test harness yet because there is no pupil prefab. Each pupil needs a sprite, a tap collider, an answer bubble with its own text and a label. This lets a test show that tapping the right pupil scores and a wrong one costs a life.

The prefab builders in this file already assemble objects such as a cloud with a "Grande" child whose "Text" child holds a TextMesh. The Ingles2b scene setup will ask the level controller for a "Prefabs/Ingles2b/Bolin" asset as GEBolinTemplate, and nothing builds it yet. I'll add a Prefabs_Ingles2b_Bolin builder in the same style. It puts a SpriteRenderer, Reubicador, BoxCollider2D, Rigidbody2D and BolinControllerIngles2b on the root, and wires the controller's GETextBubble and GEText fields to child objects. The answerText child under the bubble gets a TextMesh and a BoxCollider2D. I set the Rigidbody2D to kinematic so pupils stay in their seats and don't fall under gravity.

I'm not certain which fields BolinControllerIngles2b reads at runtime, so that still needs a look. If it expects more children or references, instantiation could throw. The test should pin down that nine pupils spawn and exactly one reports GetIsCorrect. Tapping it should raise totalRights to 1, and after a wait, tapping a wrong pupil should raise totalFails to 1 and leave two lives.